The REFPROP wrapper class that gives the saturation pressure has an unclear name, mf_net_wa__refprop, which says nothing about its purpose. It should get a name that says it gives the saturation pressure, with callers and tests updated, so that the compressor code and tests read clearly.

The class wraps a single-fluid REFPROP session. Its constructor takes a temperature TK in kelvin and writes the saturation pressure in kPa to the ref argument PkPa, also copying it to PS. When setup or saturation fails, it gives NaN instead. The name mf_net_wa__refprop is unclear, and the trailing ": object" adds nothing. Calling it SaturationPressure says what the constructor yields. This is a rename only: the fields, string-length constants and constructor body stay as they are. I am keeping the constructor-with-ref shape rather than turning it into a static method, because that would change every call site's semantics and is a separate job.

The constructor and the empty finalizer have to be renamed along with the class. The two compressor methods that build tesat and tcsat from Te + 273.15 and Tc + 273.15 need updating, as do the R134a test calls. Other references probably exist and still need a search. The test should keep pinning down the same behaviour: at 273.15 K the pressure is between 292.2 and 293.2 kPa, and at 313.15 K it is between 1016 and 1017 kPa. At 400 K, which is above the critical point, an error dialog is shown and the pressure comes back as NaN.